The social share buttons on the bonus board panel log analytics events under the old social event names, eTWITTER_SOCIAL_ID and eFACEBOOK_SOCIAL_ID. They should log under the current Twitter and Facebook share event ids, so these taps match every other screen's analytics and the project builds.

Today BonusBoardPanel's Twitter handler posts the tweet through BriskGame.Instance.SocialTwitterUpdatePanel. Its Facebook handler posts through StateMachine.MainInstance().PostToFacebook. Each then calls Analytics.LogPlayerEvent with AnalyticKeys.EventID.eTWITTER_SOCIAL_ID or eFACEBOOK_SOCIAL_ID. AnalyticKeys is being redefined with a new EventID enum that starts at 1, because Analytics.cs probably maps each value to an event name through a table with an unused slot 0. The old e-prefixed members no longer exist, so these two calls must move to TWITTER_SHARE and FACEBOOK_SHARE. Only the enum member changes in each call; the posting logic stays as it is.

SocialPanel makes the same two calls and gets the same renames. EnterCodePanel, BriskGame, ForceGauge and GameModePanel are updated the same way. I still need to search for any leftover e-prefixed EventID uses and check that the name table in Analytics.cs lines up with the new ordering. A test should tap each share button and check that the logged event id resolves to the Twitter or Facebook share event name.